The style set reader breaks on machines whose regional settings use a comma as the decimal separator, as in German or French locales. Style set files store numbers such as symbol width, height, angle and the MicroStation X, Y and Z scale overrides with a period. Depending on the locale, those values are either read wrongly, for example "1.5" becomes 15, or reading fails with a format exception. The same style set should give identical values on every machine, whatever the user's regional settings, so that symbols, text and lines come out at the right size and angle everywhere.

In this file, both symbol-parsing paths read numeric fields with Convert.ToDouble(string) and no format provider. The first fills m_width, m_height and m_angle from results[4], results[7] and results[10]. When it then finds an override line, it sets m_microStationScaleX, Y and Z from results[2], results[3] and results[5]. The second path, further down, reads m_width from results[4], copies it into m_height, and reads m_angle from results[10]. That overload parses with the current thread culture. The data files, however, always use a period as the decimal separator, so the result depends on the machine rather than on the file.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls and to add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant around the whole reader. That would be hidden global state, though, and it would also change any user-facing formatting done on the same thread. An explicit provider at each parse site is local and clear. Double.Parse with an explicit NumberStyles would also work, but Convert.ToDouble with a provider keeps the current handling of null and emptiness, and the existing IsNullOrEmpty guards stay as they are. Convert.ToInt32 calls elsewhere read integers only, so they are less exposed, although they could be given the same provider for consistency.

The same pattern also has to be applied in the other reader files: line weight thickness, text height, width, spacing and point size, and the line style length, gap, rotation, depth, scale and drawn-length getters. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a style line like "1.5" for the width, angle and override scales, and check that it gives exactly 1.5. The same input under en-US must give the same values.